The file-dialog abstraction is named as if it were a cloud client. Its methods are called RequestList and RequestItem, and its parameter names differ between implementations (okButtonText, saveFileName, filterName). Anyone reading the handler can't tell that these calls open and save files. The interface and its methods should say plainly that they are open and save file panels, with the same parameters in every implementation.

FileBrowserDialog and StandaloneFileDialogs both implement ICloudClient. They expose RequestList, which passes a string array for multi-selection to its callback, and RequestItem, which passes a single path. FileBrowserHandler stores one of them in an ICloudClient local and calls one method or the other depending on browserType. Nothing in these types talks to a cloud; they are local file pickers. So I'm renaming the interface to IFileBrowser and the methods to OpenFilePanel and SaveFilePanel, which match what they do. I'm also aligning FileBrowserDialog's third parameter to filterName, as StandaloneFileDialogs already uses, instead of okButtonText or saveFileName.

This is a rename only. Argument order and types stay the same and behaviour does not change, so the positional calls in the handler still line up. The interface declaration itself needs renaming, and any other implementers or callers in the project probably need a search before I finish. A compile check is the main test. After that, one open and one save through each browser type should confirm the callbacks still fire with the selected paths.